Two things in the NetEye phone app need fixing. The unread-alert badge on the Alerts tab appears, but the number on it does not change to the real count. Placed cameras should also be named after the map region they sit in, such as Suburbs or Downtown. The area filter should then step through those regions, so players can narrow the camera list by part of town. Tests should cover both behaviours.

The Alerts tab badge is built with NeKit.Chip, and its text object is then fetched with a Find("T") lookup. The chip's text child probably goes by "T_XUAIGNORE", so that lookup returns null. The result is that _uiAlertBadgeTxt is set to null, and the count never reaches the label. Matching the name the chip really uses is the smallest fix, and it keeps the badge code as it is. To pin it down, the existing alerts test should go past checking that "Badge" is active. After one motion event it should read the Text under the badge and expect "1".

For regions, cameras need a Location taken from where they are placed, and the area filter needs one "l:" entry per region. The code that sets the location and builds the filter list is probably outside this test file and still needs a look. The new test places two vanilla cameras, one at (100, 2, -58) and one at (60, 2, 5). It asserts the pair of locations is ("Suburbs", "Downtown"). It then presses FilterNext twice and expects _uiFilter to be "l:Downtown" and then "l:Suburbs", which is probably alphabetical order.

That test has to open the app without the fixture that Open builds, which comes with its own cameras and groups. So I move the steps that open the phone, press the NetEye home-screen icon and wait two frames into a static OpenApp(TestHost) helper. Open then calls it, so its behaviour does not change.